Two bugs affect the task screen. In portrait, tasks are placed into the landscape panel because the panel choice ignores the actual orientation. The form that reloads a viewed user's tasks also sends the logged-in user's email in the last field instead of the viewed user's. Tiles should go into the panel for the current orientation, and the reload should fetch the viewed user's data, the same way the initial load does.

`PanelTareas` decides between the landscape and portrait panels by testing whether `_panelLandscape` exists. Both panels are serialized references, so the landscape one is probably always assigned, and the property hands back the landscape transform whatever the orientation is. The comment already admits it checks the reference and not the orientation. The fix is to branch on `_pantallaLandscape`, the same orientation state the rest of the GUI probably relies on, and to reword the doc comment to match. Both transforms still need to be valid, because either one can be returned.

In the later refresh, the form adds the session, the day and the month, and then `_sesionManager._Usuario._Email` as its last field. Init puts `_emailUsuario` in that position, so when someone views another user's tasks the refresh returns their own. I am changing that field to `_emailUsuario` so both requests carry the same data. A test should check that portrait tiles are parented under `_panelPortrait`, and that a refresh while viewing another user sends that user's email last.